Pattern matching with LIKE gives wrong results. A `?` in the pattern matches only a literal dot instead of any single character, and `%` is not treated as a "any run of characters" wildcard. NOT IN also gives the wrong answer: it returns true when every value is in the list. Filters need to behave as users expect.

In the LIKE branch the lowercased pattern first goes through a regex that escapes special characters outside brackets, and `?` is one of them. So by the time `.Replace("?", ".")` runs, the text holds `\?`, and the replace turns it into `\.`, which matches a literal dot. The fix is to replace the escaped form `\?` with `.`. `%` is not in the escape set, so a plain replace of `%` with `.*` turns it into a multi-character wildcard. The `^...$` anchoring keeps whole-value matching. I leave `*` escaped, so it still matches a literal asterisk.

For NOT_IN, the `o.All(str => o2.Contains(str))` check is true when every element is in the list. That is IN semantics, not NOT IN. It should be `!o.Any(...)`, meaning no element appears in `o2`. The null guard stays, so either side being null still gives false.

Tests should cover:
- `a?c` matching `abc` but not `a.c` only
- `a%` matching `abcdef`
- NOT_IN being true only when no element overlaps, and false on a partial overlap